The format rule editor leaks GDI resources. Each time the sample preview is refreshed, a new font is created and the previous one is never released. The owner-drawn text style dropdown also creates a brush and a font for every item it paints and never frees them. Used over a long session, this piles up GDI handles. These objects should be released once they are no longer needed, and the preview and dropdown should look the same as they do now.

When the sample updates, the code builds a font from `textStyleComboBox.SelectedIndex` and the textbox's current font, then assigns it to `sampleTextbox.TextBox.Font`. The font it replaces is simply dropped. The draw-item handler for the combo box does the same kind of thing: it allocates a `SolidBrush` and a font for each item it paints and leaves both for the finalizer. Dropdowns repaint often, so the handle count keeps climbing. In the handler, the objects only need to live for the single `DrawString` call, so using blocks are the natural fix.

The sample font is harder, because the textbox keeps using it after the method returns, so I can't dispose it at the end. I'll keep the font I created in a field, `_sampleFont`. On each refresh I create the new font and assign it first, and only then dispose the previous one. That ordering keeps the control from ever holding a disposed font. I also must not dispose whatever font the textbox had before my first assignment, because it may be shared or inherited and I didn't create it. That's why the field starts null and I only dispose fonts I made. The last font I create probably ought to be disposed when the form is disposed too; that still needs a look. A test should run many refreshes and confirm that the textbox's font is never disposed while in use.